Several gameplay behaviours misbehave. A car's speed is not capped: once it drops below velocityMax, acceleration never switches off again, so the car keeps speeding up. A fired missile with an orientation component does not turn to match its flight when it starts, because the first rotation gets skipped. A UFO that has not yet been shot can still explode and be counted as a kill when it hits a wall fast. Impact auto-destruct also appears to start a timer on every physics step. Each of these should behave as intended, with tests that pin it down.

Today CarController.Update sets canAccelerate to true whenever speed is below velocityMax and never clears it, so a car keeps accelerating past the limit. WeaponOrientation.Start seeds lastRotation with the angle of the starting velocity, so when that matches, the first Update treats the rotation as already done and never applies it with the offset. MaydayExplosion.OnCollisionEnter2D first checks only explosionOnCollision. Unity delivers collision callbacks even to a disabled component, so a UFO whose explosion is not yet armed by a hit can still crash and count. In WeaponImpact, autoDestruct stays true after the coroutine starts, so it probably starts a DestroyAfterTimer on every step.

The fixes stay small. I give the car check an else branch that sets canAccelerate to false at or above velocityMax. For the orientation I seed lastRotation with NaN, since NaN equals nothing, so the first comparison always fails and the rotation runs. I could instead add a separate "first frame" flag, but NaN needs no extra state. For the explosion I add a check of enabled ahead of the explosionOnCollision check. For the impact I clear autoDestruct once the timer starts.

For tests, the car gets a body with no gravity and a CarController whose private rb field I set through reflection. Then I set velocityMax 2 and acceleration 10, wait 2 seconds and assert the speed stays under 3. For the missile, I add the orientation with offset 90 after a short wait and check the z rotation comes out at 0. For the UFO, I give it velocity -150 toward a tagged Wall, touch it, and assert EnemiesCount stays "0" before the real shot.